In the code that saves a patient, the optional casualty-claim contact is written with a stray pair of parentheses around the value before it is converted to text. The clutter should go so the line reads plainly, with no change to what gets stored. This belongs with a wider tidy-up of small redundancies in the data-access code.

When the patient is saved, a list of DbField entries is built. CasualtyClaimContact is added only if it is not null, as its text form, and then DAL.Insert writes the "Patients" row. The expression wraps patient.CasualtyClaimContact in parentheses before calling ToString(). Those parentheses group nothing and cast nothing, so they only add noise. I'll drop them and leave the null guard, the column name, the VarChar type and the nullable flag as they are.

I won't turn this into a null-conditional call or pass the object without converting it. The comment explains that the column is left out entirely when there is no contact, and sending a null field instead could change the insert. Behaviour is the same before and after, so no new test is needed. At most, an existing insert test should confirm the contact text is still stored when present and the column is still absent when it is null. Elsewhere in the tidy-up I'm also returning DAL.Insert results directly instead of going through a temporary variable.